The credit display's count-up animation stops as soon as the pending amount is no longer positive. Any negative adjustment is left unshown, so the on-screen balance can drift from the model. Separately, disabling or tearing down the credit balance can trigger the model/view balance check after the slot machine or the tracked totals are already gone. The display should always converge on the real balance, and teardown should not fail.

In the animation loop, after UpdateUiText, the decision to keep going depends on `_pendingCredits > 0`. When the pending value is negative, for example a deduction or an overshoot, the loop stops and the displayed credits stay wrong. I am changing the test to `_pendingCredits != 0` so the loop only ends when nothing at all is left to show. I need to check that the step logic elsewhere moves negative values toward zero and does not jump past it. Otherwise the loop could oscillate or never finish. A test should animate a negative pending amount and assert that the text settles on the model balance.

In the unsubscribe path, CheckModelViewBalanceMatch still runs after the handlers are removed, so a gap left by the last animation gets reported. That path can run during scene teardown, when SlotMachine.instance or instanceTotalCredits may already be null. I am guarding the call on both of those rather than hardening the check itself, because the check is probably also called as the OnBeforeSpinStart handler, where those objects exist. A test should disable the component after SlotMachine is destroyed and expect no exception.